Assessment form cells and similar screens want to build a text entry field from just an id and a style, or an id plus a normal and an error style. Today every constructor also demands a container view style, so those shorter calls don't compile. They should work and give the standard field container with a caption and no accessory.

Right now TextEntryField has a constructor that reuses one style for both the normal and error state but still takes a view style. The full constructor needs the view style and takes the caption and accessory options after it. Callers that only care about the entry kind have to spell out EntryFieldTypeViewStyle.FieldEntryViewStyle every time. I am adding two thin overloads that call Init with FieldEntryViewStyle, withCaption true, no accessory and empty caption and accessory strings. One takes a single style for both states. The other takes a separate error style. The single-style one also accepts an isChangeEvent flag for the callers that pass it. Init has no matching option, so I document that TextChanged is raised either way rather than pretending the flag does something.

Overload resolution needs care. The types differ at the third parameter: bool, EntryFieldTypeStyle, or the view-style enum. So ordinary calls should bind cleanly, though a literal 0 could probably be ambiguous. This fits with the other styling shortcuts and call-site fixes going in alongside. A test should check that each new overload produces the field-entry view style with a caption and no accessory. It should also check that the error style equals the normal style in the one-style form and the given error style in the two-style form.